The run-status names no longer agree across the project, so it does not build. The controller checks for an "Active" run. One test fixture waits on "Running". Enemy attack timing looks for "Fueling". The enum itself lists phase-like values such as Fueling, Departed and Arrived, and none of them means "the run is still going". Every place that asks "is this run in progress?" should ask it the same way, and the answer should be correct. Pause, restart, autosave, the tutorial guide and end-of-route handling all depend on that check.

Throughout the journey controller, the gate for "the run is still live" is a comparison against RunStatus.Active. That gate is used in Update and appears three ways: R restarts only when the status is not active, the early return that freezes time, and the point after a tick where Phase switches to Complete and the final visual offset and collapse front are captured. The same comparison appears in TogglePause, in the save capture that writes a JourneySave, in OnRouteFinished, in the fuel-emergency fallback that calls StartFuelFailure, and in the tutorial popup and guide checks. The enum these lines compile against declares Fueling, Departed, Arrived, Boarding, Constructing, Journey, GameOver, OutOfFuel and Complete. It has no Active member. Other callers fail the same way: one test expects Running, and TicksRemaining treats Fueling as the live state.

The cause is drift. The enum grew values that mix train phases with terminal outcomes, and each caller invented its own name for "not ended". Phase information already lives elsewhere: in JourneyPhase on the controller and in booleans like departing, preparing and journeyReady on the snapshot. So the status only needs to tell apart an ongoing run from its endings. I'm settling on one ongoing value, Playing. The SimSnapshot default becomes Playing, and every live check compares against it.

I considered simply mapping the controller's Active onto the existing Fueling. That would keep a name suggesting a narrow phase while being used as the whole-run flag. Readers of TicksRemaining would probably then assume attacks can only be predicted while refuelling, when the other conditions there already exclude preparation and journey states. A neutral name avoids that confusion. I leave the controller's logic exactly as it is and change only the member it compares against, so every guard keeps its present meaning.

OnRouteFinished also compares against RunStatus.Won to decide whether a tutorial keeps its save. Whatever replaces the old enum must therefore contain Won alongside Playing. I still need to look at where the enum now lives, because its old declaration goes away along with the other shared enums. The old doc comment warned that Unity serializes enums by integer value. Reshaping RunStatus therefore changes how stored snapshots and JourneySave checkpoints read back. Old saves probably need to be discarded or treated as incompatible, and I need to check how resume handles that. The same move renames CommandKind.Idle to Empty in CardState and BrainNode defaults, which I need to keep consistent too.

Alongside the controller, the attack-timing helper and both test files switch to the same member. That covers the deadline check requiring an undeparted-but-departing run with no fuel emergency, the rig loop capped at 1000 iterations, and the 100-tick campaign fixture wait. Further callers likely remain elsewhere, and the compiler will find them. An autoplayer condition that required a free robot card is also being dropped alongside this. It is unrelated to the status name, but it has to stay consistent with the card kinds that remain.

Tests should pin down several things. A fresh snapshot starts Playing. Stepping past a fatal condition leaves Playing, so the rig loop terminates and fails on the Won check instead of hanging. The insufficient-fuel deadline case still reports Playing right after the deadline tick. Enemy attack prediction returns -1 once the run has ended, and is non-negative for an in-range enemy while it is Playing.